In the small-business relief code for the enterprise income tax report, two methods still use meaningless local names: num2, num3 and num4 in the button handler for the relief check, and num and num2 in CalculatorYhje. Anyone checking these rules against the tax limits has to trace each variable back to where it is set, which makes review slow and mistakes easy. Please give these locals names that say what they hold: the end month, the annualising multiplier, the combined lines 3 and 6, and the line 3 and line 6 values. Behaviour must not change at all.

Today btnCsyhws_Click reads the start month into month and the end month into num2. It sets num3 to 1, then to 4 when the month span is exactly 2 and to 12 when the span is 0. It sums txtL03 and txtL06, with blank boxes counted as zero, into num4. It refuses relief when num4 is above 300000, or when txtL14_new times num3 is above 75000. CalculatorYhje parses line 3 into num and line 6 into num2. For assessment code "01" it applies 15% at or below 100000 and about 5% above 100000 up to 300000, using line 3. For "02" it does the same using line 6. The comments already explain this, but the names work against them, so a reader has to map num3 to "multiplier" and num4 to "lines 3 plus 6" in their head.

The only problem is readability, so I'm renaming locals and changing nothing else. In the handler num2 becomes endMonth, num3 becomes periodsPerYear and num4 becomes lines3And6. In CalculatorYhje num becomes l03 and num2 becomes l06, to match the text box names txtL03 and txtL06. I'm keeping month as it is. It is clear enough next to endMonth, and renaming it too would widen the change with no gain.

There are things the code invites me to fix that I'm leaving alone on purpose. The years are ignored when computing the span, the literal 0.04999999999999999 looks odd, double.Parse fails on non-numeric input, and the box keeps its old text above 300000. Each of these would change what users see, or what gets saved and reported. They need their own reviewed changes. Pulling the repeated blank-to-zero parsing into a helper would also be tidier, but that is a structural change and I'd rather keep this one purely about names.

The edge cases exist only to confirm that nothing moves. The comparisons stay exactly as they are: strictly greater than 300000 and 75000, at or below 100000, and above 100000 up to and including 300000. The multiplier still falls back to 1 for any span other than 2 or 0. I have to make sure every use of each old name is replaced inside its method. This matters most because num2 exists in both methods with different meanings: the end month in one, the line 6 value in the other. A missed use would either fail to compile or, worse, bind to some other variable in scope, so I'll check each method on its own.

These are method-local variables, so nothing outside the two methods can refer to them, and no other file should need to change. I'll still glance at the rest of the class for any field or local that could clash with the new names. The most likely candidate is something called endMonth or l03.

Characterisation tests on the current behaviour would pin this down. For the handler: a quarterly span with 20000 on line 14 is refused, 18000 passes, and a combined lines 3 and 6 of exactly 300000 passes while anything above it is refused. For CalculatorYhje: code "01" with 80000 on line 3 gives 12000, and 200000 gives roughly 10000. Code "02" should give the same results when the values are on line 6. The same results before and after the rename is the acceptance bar.